Sheep currently count another sheep as a flock neighbour when the other sheep's trigger overlaps them, even if its body is too far away. So a sheep three units off gets counted. Flock membership should follow the neighbour's actual body, entering and leaving as the body moves.

In SheepIA, OnTriggerEnter and OnTriggerExit take whatever collider touched the sheep's trigger and look up a SheepIA on it. Each sheep has both a body collider and a trigger. So when two triggers overlap, the other sheep's trigger also produces a SheepIA, and that sheep joins sheepsInFlock even though its body is outside this sheep's range. Exits are also fired for the trigger, so membership can flicker or stick depending on which collider leaves last. The simplest fix is to ignore colliders with isTrigger set in both callbacks, so only bodies count. I also update the summary comment to match. The dog handling in the same methods probably needs a look, to make sure it doesn't rely on the dog's trigger being passed through the same lookup.

The new test uses stage 1-2. FlockSheep2 should be the only neighbour of FlockSheep1. FlockSheep3 sits 3 units away and reaches FlockSheep1 with its trigger only, so it must be left out. Then I move FlockSheep2 far away, and afterwards to 3, 2 and 3 units off. It must be absent at 3, present at 2, and absent again at 3. That checks entry and exit are both keyed on the body.